The code that picks a level's background tile is confusing to read. The column index is named as if it were the v index and the row index as if it were the u index, which contradicts the comment above it. Readers should see names that match each axis, with the same tile chosen for every level.

Right now the level number is made zero-based and wrapped over uCount * vCount tiles into withinPackNo. Then withinPackNo % uCount goes into a variable called vIndex, and withinPackNo / uCount goes into one called uIndex. The column index is used for uStart and the row index, negated, for vStart. The arithmetic is correct: it walks across u first and then steps down in v, as the comment says. Only the names are swapped, so anyone changing the tiling would likely mix up the axes. Calling the wrapped value withinPackNo also says little about its role; it is just the tile index.

I want a rename only, with no change in behaviour. So I swap the two index names so that each matches the axis it feeds, and rename withinPackNo to tileIndex. I leave the formulas alone rather than reworking the layout logic. A test should fix the mapping using the comment's example: with uCount 3, tile index 4 gives a uStart of 1/3 and a vStart of -1/vCount. It should also cover the wrap at uCount * vCount, so the output stays identical before and after.